The curve components no longer build against the current Grasshopper 2 SDK. Several member names they use have been renamed upstream. These include the component identity attribute, the Nomen placement arguments, the list-style Access member, the Rank values, and the UiInteger bound names. SpatialKnotVector and its sibling Freeform, Fragment and Analysis components need to compile again and register under the same ids, menu placement and input/output shapes as before. Otherwise the plugin cannot be loaded and existing definitions break.

SpatialKnotVector is tagged with an Io attribute carrying its GUID. It builds its Nomen with named arguments category, subcategory and priority, and uses Rank.Secondary. It declares the Points input and the Knots output with Access.List, and passes the Points default with a named items: argument to Set. The Degree input uses UiInteger(3, min: 1, max: 11). Against the updated SDK these names fail to resolve, so the file no longer compiles.

The fix is a straight rename with no change in behaviour. The GUID stays byte-for-byte identical under IoId so saved files still find the component. category, subcategory and priority become chapter, section and slot, with the same "Curve", "Freeform" and 01 values. Access.List becomes Access.Twig. The degree bounds become lower: 1 and upper: 11. I drop the items: label and pass the array positionally, probably because that parameter name changed too. For rank I map Secondary to Important, which matches what the sibling components use. I keep the named-argument style here rather than switching to positional like KinkyCurve, because it is clearer and only the names need updating.

The same mechanical change is needed across the other components. Requirement.Mandatory becomes MustExist, ObjectDisplay.Hide becomes Hidden, Access.Regular becomes Item, and some parameter variable types change. A quick check afterwards is that the project builds. I'd also confirm that the component still loads from a saved file and shows up under Curve › Freeform, and that its defaults and 1–11 degree range still hold.